The background named-pipe server grants ReadWrite on its pipe to "Everyone", looked up by that account name, which is broader than the app needs. When an iteration fails, the pipe instance it created is never released. Only the current Windows user should be allowed to connect, and a failed iteration should free its pipe so the server can keep recreating it.

Each loop iteration builds a PipeSecurity with a rule for the account named "Everyone" and creates a NamedPipeServerStream named from GlobalUser.PipeNameBefore and the user ID, with a maximum of 10 instances. The stream lives inside the try block, so the catch block cannot reach it. If WaitForConnection or the message handling throws, the catch only logs and sleeps 3000 ms, and the pipe handle stays open until finalization. Leaked instances count toward that limit of 10, so repeated failures can probably make later creations fail. Resolving "Everyone" by its name may also break on Windows installs where that account has a localized name.

I will grant ReadWrite to WindowsIdentity.GetCurrent().User, the current user's SID, instead of to an account name. That matches the single-user purpose of a pipe named by user ID. I will declare serverPipe before the try, starting at null, and dispose it in the catch with a null-conditional call, because creation itself can throw before anything is assigned. The success path still needs a look to confirm it disposes the stream. A test should check that a client running as the same user can still connect, and that repeated failures do not use up the instance limit.